Signing in to the share accounts misbehaves around failures and navigation. If the server cannot be reached during a Tencent Weibo (腾讯微博) sign-in, the account can still end up bound. If the user goes forward from a sign-in page and comes back while the profile is still loading, the failure is reported more than once or not at all. If the user presses Back out of the Tencent sign-in while the profile loads, a late failure can still pop up over Share Management. Each case should end with one clear outcome, and the account should be bound only after a real sign-in.

The Tencent login page has several faults. In its token callback it writes callback.Data into the TencentWeiBo data context and sets IsLogin before it checks callback.Succeed, so a failed login can still leave the account looking signed in. When the token arrives on a background thread, nothing fetches the user info, because getUserInfo runs only if Dispatcher.CheckAccess() is true. Its OnNavigatedTo and OnNavigatedFrom test NavigationMode.New where Back is meant. Going forward therefore unsubscribes the profile callback, and pressing Back to leave the page keeps the request in State, still live. The Sina and RenRen pages never clear isNewInstance, so any later navigation to the same page object can rerun the restore block. Their getUserInfo also sets SystemTray.ProgressIndicator.Text, which is null until Loaded runs. The user-info command does not reset IsCompleted when DoWork starts again.

The fixes live on the pages themselves. OnNavigatedFrom unsubscribes on Back and saves to State on every other departure. isNewInstance is cleared at the end of OnNavigatedTo, so only a page rebuilt after tombstoning resumes a saved fetch. The Tencent callback stores the token only when the login succeeded and the DataContext is a TencentWeiBo, and it posts getUserInfo to the UI thread when it is called from elsewhere. The RenRen completion checks `DataContext is RenRenShare` before casting. The indicator text is set only once the indicator exists. I want these fixes in the page code rather than in the tests, so that the tests drive real navigation through Phone.Frame.

The hard part is testing a fetch that is still in flight. I need the sign-in to go through and the profile request that follows to hang until I decide to let it fail. My plan is a helper that opens ShareManagerPage, picks the account in ShareListBox, and runs pending work. It then waits until PhoneRuntime.InFlight reaches zero, because at that point the token's answer sits in the UI queue and nothing is on the wire. Only then does it point WebRequest.DefaultWebProxy at a TcpListener on loopback with port 0, which never accepts. The next RunPending starts the profile fetch. I wait for hold.Pending() so I know the connection has actually arrived. A Release helper puts Phone.Server back as the proxy, stops the listener so the waiting connection fails, and pumps. Swapping the proxy after the token answer is what keeps the sign-in itself working, since it goes through the normal server.

Because DefaultWebProxy is global, Release has to restore it before anything else runs, and the tests that hold the profile fetch end with UnbindAll so no account stays bound for the next test. For unreachable servers I can reuse the existing Unreachable wrapper, the same way the Sina unreachable test does.

Three tests cover the cases. In the first, a Tencent sign-in with the server unreachable must show "[MessageBox] 腾讯微博: 登录失败，请退出本页面，重试登录。", stay on /Views/ShareManagerPage.xaml, and leave TenWeiBo.IsBind false. In the second, accounts 0 and 2 go forward to SettingPage and back during the fetch. Source() must be the same login page as before, and after Release exactly one message must contain "获取用户信息失败" and the app must be back on ShareManagerPage. That single message catches both a lost subscription and a doubled one. In the third, the Tencent sign-in (account 1) is left with PressBack during the fetch. It must land on ShareManagerPage, and after Release no "获取用户信息失败" message may appear, which confirms the Back path unsubscribes.

The forward-and-back test should also exercise the isNewInstance clearing and the IsCompleted reset. Coming back to the same page object must not restart the fetch and add a second handler.